When the GPU hangs (not just when the device is removed), the engine should still notice on Present, build a new device, raise the restore notification and keep drawing. Today we only exercise the removed case, so a hung device may leave rendering stuck.

The existing test marks the old device removed with ResultCode.DeviceRemoved and then checks that after one frame Devices.Device3D is a new object and drawing continues, counting DeviceRestored events along the way. That is the easy case. In practice Present reports DeviceRemoved whatever the underlying cause, and the actual reason, such as DeviceHung, only shows up when the removed reason is queried. If the recovery path keys on that reason matching DeviceRemoved, a hang would probably slip through and never rebuild the device.

So I want the recovery to treat any reason as a lost device, and I'm changing this test to use DeviceHung so it pins that behaviour down. A comment will note that Present still surfaces DeviceRemoved. I'm also renaming the test to describe the hung device. The assertions on a new Device3D and on continued drawing should then hold for the hung case. The fake device's MarkRemoved probably needs a look to make sure it reports the given reason separately from the Present result. Other reasons such as a reset may deserve similar coverage.